When a window holds more than one time picker, the pickers interfere with each other. They do not keep their own times. Setting the time on one picker, or just creating a new picker, can change the time another picker works from. Any later action on that other picker then starts from the wrong value. Each picker should hold and act on its own time, no matter how many exist or in what order they are created or set. This matters because forms with a start and end time, for example, currently give unreliable results.

Right now dtmDatetime is a static field, so every TimePickerControl shares one DateTime. The constructor sets it to DateTime.Now, so each new picker resets the time that existing pickers rely on. The CustomDateTime change callback writes the parsed value into that same static field and then fills hourText, minuteText, secondText and ampmText from it. The text fields of the picker being set come out right. The shared value is what goes wrong. Any instance code that later reads dtmDatetime, such as the key handling hooked up through KeyDown, probably reads whichever picker was last set or created.

The fix is to make dtmDatetime an instance field. The constructor already assigns it inside an instance context, so that assignment now affects only the new picker and no longer resets the others. The property-changed callback is static and receives the control as source, so it has to read and write source.dtmDatetime everywhere, including the Hour >= 12 AM/PM test and the "hh", "mm" and "ss" formatting. The comments that describe the field as shared, and the constructor comment about resetting the shared time, also need rewriting because they would become false. Instance methods elsewhere in the class that use dtmDatetime need no change and will now refer to their own picker's value. Any other static method touching the field would stop compiling, so I still need to check for those.

blIsAmPm is static as well, and its comment says the last IsAmPm value set on any picker decides the mode for all of them. That is a separate piece of shared state that also needs a look. I am limiting this change to the time value so it is easy to review.

Some edge cases stay as they are. If StringToDateTime throws, the catch logs it, the field keeps its previous value and the text fields keep their previous text. That now holds per picker. The field initializer and the constructor both set the value to now, which is harmless. For a test, I would create two pickers and set CustomDateTime on the first, for example to 13:05:09 in 24-hour mode. Then I would create a third picker and confirm the first one's state and its hour/minute/second behaviour are unchanged. I would also set a different time on the second picker and check that a key action on the first still starts from 13:05:09.